The toolbar configuration dialog has an exit menu item and a version menu item, but picking them does nothing. Exit should end the application just as the existing kill button does. The version item should show the running program's version, so users can see which build they have.

In DialogConfigToolbar, cmdKillApplication_Click handles only cmdKillApplication.Click and calls CommonFunction.KillApplication(0). Nothing handles mnuExit.Click or mnuRSVersion.Click, so both menu entries are dead. For exit, I want the same shutdown path as the button. The simplest way is to add mnuExit.Click to the existing Handles clause, not write a second handler that could drift from the first. Exit code 0 stays the same for both.

For the version, a new mnuRSVersion_Click shows Application.ProductVersion in an information MsgBox and uses the menu item's own text as the caption, so it picks up whatever localised label the item carries. There are no other side effects. This UI is hard to unit test. A check would probably click the menu items under the xdotool harness, confirming that exit ends the process and that the version box shows the assembly version.